The PDF image extraction code no longer builds against the iTextSharp package the solution now references. That package spells PDF name constants in Pascal case (Resources, Xobject, Subtype, Image, Decodeparms) and names its stream and reference types PrStream and PrIndirectReference, so every lookup and cast that uses the old all-caps constants or the PRStream type fails to compile. Extraction, CCITT handling and the tools built on it are blocked. The code should compile against the new package and keep finding, reading and saving page images exactly as it does today.

Right now the converter locates images by walking from the page dictionary to its Resources entry, then to the XObject dictionary, and then through each entry whose Subtype is Image. FindImageInPDFDictionary returns the first match, and the list variant collects all of them. The save paths cast the found object to PdfStream and then to PRStream so they can call PdfReader.GetStreamBytesRaw. They branch on the filter name. For "/CCITTFaxDecode" they read DecodeParms to get K, and they pass imageParam.Width, Height and Bpp along. All of these name lookups use constants like PdfName.RESOURCES, PdfName.XOBJECT, PdfName.SUBTYPE, PdfName.IMAGE and PdfName.DECODEPARMS.

The cause in this file is a naming difference in the library. The referenced iTextSharp exposes the same PDF names as Pascal-case members (Resources, Xobject, Subtype, Image, Decodeparms) and calls the stream class PrStream. The dictionary structure and the meaning of each key stay the same, so I expect the fix to be mechanical. Each constant gets its new spelling, and the traversal and branching logic stays exactly as it is. PdfName.K seems to keep its name, so I leave it alone.

For the stream type I could rename every cast to PrStream directly. I would rather add file-level using aliases that map PRStream to iTextSharp.text.pdf.PrStream and PRIndirectReference to PrIndirectReference. That keeps the casts and local declarations readable. The same alias pattern can then go into the other files that use these types, such as the outline/TOC reader and the rotation and contents helper, so the code reads the same everywhere. The casts that were written fully qualified as iTextSharp.text.pdf.PRStream have to become the bare alias, because the alias does not exist under the namespace-qualified name. This file may not use PRIndirectReference, but declaring both aliases keeps the file headers consistent. I also want to drop the CodeProject.Imaging import. I still need to check that nothing left in this file depends on it, probably the CCITT TIFF saving path, before I rely on that.

There are a few edge cases to keep in mind. The same package may change more than names. For example, the TOC reader can no longer foreach over a PdfArray directly and has to go through ArrayList. So I need to look at every other place that enumerates PdfArray or PdfDictionary keys, including the XObject key loop here, and see whether it still compiles and iterates the same way. The null handling for a missing XObject dictionary and a null byte array from GetStreamBytesRaw must stay as it is. A page with no Resources entry would still fail on res.Get as it does now, and this work doesn't change that behaviour.

Beyond this file, the same renames are needed wherever PdfName constants appear. That includes the image parameter reader (Filter, Width, Height, Bitspercomponent, Imagemask), the outline reader (Outlines, First, Next, Dest, Title) and the page helper (Contents, Rotate). The project's package reference probably needs updating alongside, and I still need to check that.

For tests, I want a fixture PDF containing at least one DCT or Flate image and one CCITT image. The tests should assert that FindImageInPDFDictionary returns a non-null object for the image page and that the list variant returns the expected count. Saving should produce files with the same dimensions as before, and the CCITT branch should read K from DecodeParms without throwing. A PDF with bookmarks should yield the same outline titles and page numbers as before.